The 1366 reference UI width is hard-coded as a literal in several scripts: agent blink speed, page start positions, pinch-zoom clamping and twist center normalization. These values should come from one shared definition so they stay consistent and a change of the reference resolution is a single edit.

In AgentTool, the blink speed is the scaled distance divided by the literal 1366, so one screen width of scaled distance gives roughly one second of blink. The result is then clamped below at minBlinkSpeed. The direction-sampling code also divides by 1366 to get dist. The same number shows up in PageStartPositions, CameraPinchToZoom (together with 768) and three places in ABTManagerTwist. Scattered magic numbers like this drift apart easily.

I'll point both divisions at PersistentData.fixedScreenWidth. I'm not reading the live Screen.width, because the behaviour is meant to be tied to the fixed reference UI width and not to the device. The other scripts move to the same constant, and PersistentData.fixedScreenHeight replaces 768. The comments that quote 1366 still describe the value correctly, as long as the constant equals 1366, which I need to confirm. That constant also has to be a float, or at least produce float division. A test should show that blinkSpeed and dist come out unchanged, for example that 100 scaled distance still clamps to 0.15.